Three of the form's controls still carry designer default names, two buttons and a link label, so neither the code nor the UI tests tell you what they do. One button tweets about the program, one clears the input and output boxes, and the link label opens the author's site. Reading the event handlers, or finding a control by name in a test, means looking up which number is which. Each control should get a name that says what it does, with behaviour, layout, tooltips, images and handlers all unchanged.

Right now the form's designer code creates `button2`, `button1` and `linkLabel2` and lays them out. `button2` is the small 20 by 20 image button at (523, 7). Its tooltip asks the user to support the author with a tweet, and its Click goes to `button2_Click`, which builds a tweet query string. `button1` is the "Очистить" button at (86, 9), wired to `button1_Click`, which clears the input boxes. `linkLabel2` shows the site text and calls `linkLabel2_LinkClicked`, which starts a process on the site URL. The other controls already have role names like `textBoxInp`, `buttonMake` and `textBoxOut`, so these three are the odd ones out.

There is no functional bug here, only a readability one. The names come from the designer's defaults and were never changed. Anyone editing the handlers, or a test that looks up controls by their `Name` string, has to know that `button1` means clear. I'll rename them `buttonTweet`, `buttonClear` and `linkLabelSite`, following the type-prefix-plus-role style the form already uses.

I could leave the fields alone and only change the `Name` strings, or add comments beside the fields. Neither helps: the field names, handler names and `Name` values would stop agreeing, and the tests look controls up by the `Name` property. So each control needs all of it renamed together: the field declaration, the construction line, every property assignment, the `SetToolTip` call, the `Controls.Add` calls, the `Name` string and the handler it subscribes to. The handlers in the form's code file become `buttonTweet_Click`, `buttonClear_Click` and `linkLabelSite_LinkClicked`, with their bodies untouched. The designer comment headers should match too, so each section's header names the control it sets up. Location, Size, TabIndex, Text, AutoSize, TabStop, tooltip text and add order all stay as they are.

The easiest thing to miss is the background image. It loads through `resources.GetObject("button2.BackgroundImage")`, and that key has to become `"buttonTweet.BackgroundImage"` to match the new name. The form's resource file probably stores the image under the old key, so it needs a look and a matching rename. If it is missed, the lookup likely returns null and the tweet button loses its icon without any error. Any other resource entries keyed by the old names, if there are any, need the same treatment.

Beyond the resources, the test that clicks the clear button looks it up with `Find<Button>("button1")`, and that has to change to the new name or it will stop finding the control. I'll search the rest of the project for any remaining string or identifier use of `button1`, `button2` or `linkLabel2`. Because the names are strings in tests and resources, the compiler won't catch a missed reference.

For tests, the existing clear test already does the right check. It types a URL and title, clicks `buttonMake`, then clicks the clear button by its new name and asserts that `textBoxInp`, `textBoxInpTitle` and `textBoxOut` are all empty. That shows the `Name` string and the Click wiring both survived the rename. It would be worth adding a check that the tweet button's `BackgroundImage` is non-null after the form is built, since that is the quiet failure the resource key can cause. A lookup of the link label by its new name would also confirm the form contains it.